Resource paths built by the path-joining helper use the platform directory separator, so on Windows they end in a backslash. The resource paths this helper builds for the Resources folder need forward slashes, so the separator appended must always be '/' whatever OS runs the code.

AppendSeparator currently checks whether the string already ends in Path.DirectorySeparatorChar and, if not, appends it. On Windows that char is '\\', so a folder prefix like "UI" becomes "UI\\". The comment mentions the Resources root, so this path is probably handed to a loader that expects '/' separators. The path is a resource key rather than a filesystem path, so the OS separator is the wrong choice. I'll hardcode '/' for both the trailing check and the append, and update the summary to match. Null or empty input still returns unchanged.

One edge case: a string already ending in '\\' no longer counts as terminated, so it gets "\\/". Callers building prefixes with backslashes probably need a look. A test should pin down that "a" yields "a/", "a/" stays "a/", and null and "" pass through unchanged.